If the music switches to the menu track and then back to the gameplay track before the 0.25-second cross-fade finishes, the gameplay music goes silent. The old track's delayed stop still fires and kills it. The track the player just switched back to should keep playing at full volume.

In CreepsAudio, changing tracks plays the new one, fades it in over 0.25s, and fades the last track to zero. A Callback on that fade-out calls Stop on the old track name. The callback is bound to the name when the switch starts. If the player switches back to that same track within the window, its fade-out still completes and Stop runs on what is now the current track, so the game music dies. The fix is to guard the stop: I'm adding a StopIfNotCurrent method that compares the name against currentTrack and only stops it if they differ. Cancelling the tween on re-entry would also work, but the guard is simpler and doesn't depend on how the tween library handles cancellation.

The test in AppTests should pin the race down. It changes to MenuTheme with volume 1, waits 5 frames, calls ChangeToGameplayTrack, then waits 30 frames. It then asserts that exactly one looping "Theme" source is playing, that it is GameTheme, and that its volume is 1.